In the HART quick-setup service, the loops that poll the device's function state and the burst-mode write call a device reset instead of reading the device's functions. Each poll or write should read function state and time without resetting the device, so that waiting for a running function doesn't disturb it.

Right now the polling loop runs at most four times. Each pass awaits ResetDeviceAsync, then checks Contract.FunctionState.Value. State 3 means the function is still running, and the loop waits FunctionTime seconds converted to milliseconds plus one. WriteBurstModeAsync also starts with ResetDeviceAsync before it reads ExtendedStatus. The loop plainly intends to read and refresh FunctionState and FunctionTime, but it issues a reset on every iteration. That is the wrong request, and it may restart the very function being waited on. The fix is to call ReadDeviceFunctionsAsync in both places. The loop bound, the state-3 check and the delay math stay as they are.

The sibling HART service has the same polling and CheckFunctionStateAsync pattern, so it needs the same swap. The RequestStatus member names are also being unified across the solution (Success, Failure, NotSupported), and the comparisons here already use Success. I should check that ReadDeviceFunctionsAsync actually refreshes FunctionState and FunctionTime on the contract. A test should confirm that no reset request is sent during polling, that state 3 leads to the expected delay, and that the loop stops at four reads.